The overall evaluation data goes wrong in two ways. Empty rows in the class roster, which still hold placeholder text instead of a real name, are treated as real students and get evaluated. And once a teacher reorders the units, scores are matched to the wrong unit. The evaluation should skip empty roster rows, and it should keep each unit's scores with that unit whatever the display order.

GetData loads students for the grade, ordered by Class and No, and drops only those with a null or empty Name. The roster screen probably fills unentered rows with placeholder text, "名前を入力して下さい" or "(未定)". Those names are not empty, so the rows pass the filter and appear as students with no scores. I'll exclude both strings as well. The comment points at ClassRosterBase's MSG_INPUT_PLACEHOLDER and MSG_INPUT_INIT_NAME so the link stays visible. Referencing those constants directly from the DBIO layer may not be possible, so I repeat the literals. That is fragile if the roster text ever changes.

The rate calculation matches PrintData rows by p.Unit == unit.UnitOrder. PrintData.Unit holds the default unit order, though, and UnitOrder is the user-rearranged display position. When the two differ, each unit picks up another unit's prints. Matching on UnitOrderDefault fixes this. The personal report's class comparison has the same mismatch in its PrintData query, so I'm fixing it there too. It already uses UnitOrderDefault for BasicDataUnitInfo.

The test should insert a placeholder-named student and confirm only the real student comes back. It should also give the two PrintSettings swapped UnitOrder values against their UnitOrderDefault, so each unit's scores must follow the default order.